Across the container and player scripts, several small redundancies have crept in and make the code noisier to read. An item's info is looked up twice in a row, unused locals are assigned, and there are needless casts, a doubled `.gameObject` and a stray semicolon. Tidy these up without changing any gameplay behaviour.

In `PlayerContainer.SetButton` I already fetch `inf` from `IOCollection.GetInfo(io_id)`, then call `GetInfo` again to pass into `buttons[index].Set`. `LootableContainer.SetButton` does the same thing with its `info` local. I'll pass the local instead. That removes a repeated lookup and makes it clear that the button and any later use of the local get the same object. In `ActionDrop`, the result of `IOCollection.Build` goes into `item`, which is probably never read afterwards. I'll keep the call for its side effect and drop only the variable.

The player script has similar leftovers. There's a chained `.gameObject.gameObject`, an extra `;` after `Rotate`, and `as InteractableObject` casts on `IOCollection.Create`. Those casts can only go if `Create` already returns `InteractableObject`. I still need to check that signature, because otherwise the setter assignment and the `GetComponent<Projective>` call won't compile. No behaviour should change. The check is that the project builds and that dropping, collecting and equipping items still work as before.